The propeller part misbehaves in several quiet ways. A model whose params leave out waterDist, waterCoef or propVer does not get those parameters' own defaults; it inherits an unrelated value instead. A damping limit given in degrees per second becomes half the intended rate. The translational speed cap compares the squared speed against a limit in m/s. Any position change made by the ground-effect step is discarded. The rotation-damping check reads the wrong rate. Every parameter should fall back to its own default, and each limit should act in its stated units.

Reading the parameter block, each line follows the pattern x = pr.getParamNum(x, "name"): the current value is the fallback when the line is missing. Four lines break it. waterDist and waterCoef fall back to debug, propVer falls back to propTorqCoef, and dampRotDegSec falls back to dampRotRS. So a boat params file without waterCoef gets whatever debug holds, and propVer silently takes the torque coefficient. The fix is to pass each field's own value. A test can drop a "waterCoef 300" line from the boat's params and check that the model still moves more than a metre across the water under full throttle.

The damping conversion is plain arithmetic. dampRotRS = Mathf.PI * dampRotDegSec / 360 gives half the radians per second, so the damping starts at half the configured rate. It should divide by 180. That unit matters for the damping check near the end of the file, where angMag is compared against dampRotRS. angMag currently comes from gyroRot.magnitude, which is probably not the body's rotation rate in rad/s. I will read mctx.body.angularVelocity.magnitude instead, so that both sides of the comparison are in radians per second.

The translational speed adjustment computes Math.Abs of x² + z². That sum is already non-negative, so the Abs does nothing. The result is the squared horizontal speed, yet it is compared against translationalMaxSpeedMs, a speed. I will take the square root, cast to float. The cap then triggers at the intended speed rather than at its square root.

computeGroundEffectAtPos takes tPos by value. The caller passes tPos and then hands it on to computeConningAtPos, but any adjustment made to it inside the ground-effect method never reaches the caller. computeConningAtPos returns its vector, so one option is to make ground effect return a vector too. That method already returns the adjusted thrust, though, so passing tPos by ref keeps both outputs without adding a new type. The method is internal virtual, so any override in a subclass has to take ref as well, or it will no longer override. I still need to search for overrides and other callers.

For the edge cases, when dampRotDegSec is not positive, dampRotRS stays -1 and the damping branch is skipped, as before. With the square root, a stationary model gives 0 and never triggers the cap. The tests should cover two things: a model missing a water or power parameter still flies or sails on its default, and nothing regresses in the existing flight runs. Related fallback slips elsewhere should get the same treatment, such as autoHover in the receiver reading autoLevel.